Camera alarm linkage does not work. When an alarm message arrives for a camera, the lookup for the group to switch to always returns 0, because the list of alarm names by alarm type is never filled anywhere. Every configured linkage is skipped. The lookup should match each linkage's alarm type against the alarm kinds defined in the existing AlarmLinkage.xml setup, so that a message containing that alarm's name selects the linked group. Unknown or empty alarm types should still be ignored.

Today `AlarmLinkageDataManager` keeps an `AlarmTypeNames` list. The constructor sets it to an empty list and nothing ever adds to it. In `GetGroupSeq`, each `AlarmLinkageModel` is skipped unless its `CameraID` matches and `AlarmType` lies in the range 0 to `AlarmTypeNames.Count` (exclusive). With an empty list, every linkage fails that bound, so the method always falls through to 0. The doc comment on the list admits as much: nothing matches while it is empty.

I don't want to fill that list by hand. The alarm kinds already live in aplxml\AlarmLinkage.xml and are served by `AlarmLinkageManager` in the FW.Common namespace, and `ALARM_TYPE` is the id of one of those kinds. So I'll drop `AlarmTypeNames` and its initialisation, add the `Lorvolin.Bus.Asx.FW.Common` using, and resolve each linkage's name with `AlarmLinkageManager.Instance.GetAsString(linkage.AlarmType)`. This also removes the earlier assumption that the type is a list index, which the bound check relied on. The lookup is by id instead.

The new skip rule is a camera mismatch or an empty resolved name. It relies on `GetAsString` returning an empty string, not null, for an unknown id, and I still need to check that. The null check on `message` and the `Contains` match stay as they are. Nothing else referenced `AlarmTypeNames` that I know of, but I'll search before removing it. A test should cover three cases. A linkage whose alarm name appears in the message returns its `GroupSeq`. An unknown alarm type is skipped. A camera mismatch returns 0.